The controller listener loses or stalls pushed messages and sometimes cannot reconnect. When several messages arrive before the handler thread wakes, only one is handled and the rest wait for the next message. One malformed message ends the handler for good. Closed events from an old socket can tear down the current connection. After a forced disconnect or a failed connect, the listener can stay stuck and refuse to connect again. Restarting the listener can start a second handler thread. Nested JSON objects are also not flattened correctly. The listener needs to deliver every queued message and recover reliably.

The handler thread waits on `_eventProcessingSignal`, an AutoResetEvent. The code's own comment says several Sets before a wait collapse into one wake-up. The loop then uses a single `if` and handles one message per wake-up, so a burst leaves the rest stranded until a later message sends another signal. Switching to a `while` that drains the queue on each wake-up fixes this without changing the signalling. I also keep the existing backlog trimming as it is: it still drops older messages during a big backlog, and only the comments need to say that the remaining ones are now handled in turn. I considered moving to a counting primitive, but draining is the smaller change and fits the current design.

Inside that loop, `JObject.Parse` and `EventTriggers` run with no guard. Any parse error or exception from a subscriber leaves the loop, and the handler probably stops for good. I wrap each message in its own try/catch and log the failure at Error level under `HandlerWebScoketEvent`. One bad payload then costs only that message. Because the loop now runs several messages per wake-up, this matters even more.

On the connection side, the `Closed` handler calls `HandleDisconnection` for whichever socket raised it. After a reconnect, a late Closed from the previous socket would disconnect the new one and schedule yet another reconnect. I compare `sender` with the current `_webSocket` and return early for stale senders, but only after the diagnostic log, so closes of old sockets still show up in logs. This has a side effect: the socket closed by `ForceDisconnect` no longer moves the state to Disconnected through its event. So `ForceDisconnect` has to call `UpdateConnectionState(Disconnected)` itself after `CloseWebSocket`. Otherwise a later `StartListener` probably still sees a connected state and does nothing. I should confirm exactly how `CloseWebSocket` swaps or clears `_webSocket`, so that the reference check really does filter that event.

In the connect path that logs a failure and then calls `AttemptReconnect`, the state is never reset. I set Disconnected before the reconnect so that the state matches reality and the next attempt is not blocked by a stale Connecting state. I still need to check whether `AttemptReconnect` or `StartListener` gates on that state.

`StartListener` always starts `HandlerWebScoketEvent` on a new task, so each restart adds another consumer competing for the same queue. Checking `_isEventHandlerRunning` first avoids that, assuming the handler sets and clears that flag around its loop. That needs a look. Two calls in quick succession could still both pass the check before the flag is set, which is a narrow window. The class summary should also now say that reconnection happens only after a drop of the current socket.

Separately, when `GetJsonKeyValue` meets a nested value, it recurses on `kvp.Value.ToString()`. It probably expects array text, because I wrap a JObject in a JArray before stringifying while arrays pass through unchanged. I should confirm that its parsing path really takes an array. Tests should cover these cases:
- Five messages enqueued with one signal are all handled apart from the ones the backlog rule drops.
- An invalid JSON message is logged and the next valid one is still handled.
- A Closed event from a replaced socket does not change state or trigger a reconnect.
- After `ForceDisconnect`, `StartListener` connects again.
- Calling `StartListener` twice leaves one handler running.
- A nested object is flattened into the same keys as an equivalent single-element array.